The client no longer builds against the shared public package. EnumFactory is now a type that holds nested enums rather than a namespace, and its enum members have been given one consistent naming scheme. The chat dialog form still imports EnumFactory as a namespace and uses the old, inconsistently cased member names for user state and for the text, relay and file-transfer message types. The form should compile again and keep its current behaviour: online/offline checks, offline messages, relayed chunks and file request/reply handling. This matters because the client cannot be built or run until every consumer is updated.

Right now the dialog form imports SOLRIFEN.P2P.PublicPackage.EnumFactory with a plain using, as if it were a namespace. It reads UserState.online and UserState.offline in four places: the load handler that picks the window icon, the send path that branches on whether both sides are online, the send-file click that refuses offline files, and the user-update handler. It also tags outgoing messages with MessageType.AppendOLMsg when the peer is offline, and with MessageType.TransferMsg for each block it relays. On receipt it dispatches on TransferMsg, AppendOLMsg, ConnectServerRelayPort, RequestSendFile and SendFileRequestR. The casing was already out of step with the rest of the client: the business-process code compares against UserState.ONLINE and UserState.OFFLINE, while this form uses lower case.

The enums now live inside EnumFactory, so a namespace import no longer resolves them. The member names are now the mixed-case OnLine and OffLine. Message types have descriptive names: OffLineMsg, OnLineRelayMsg, SendFileReq, RecieveFileRep, and in other files File, Picture, Login and KeepAlive. Every reference here has to move to the new names, or the project does not compile. The same sweep probably goes with making the client run under Mono on Linux, given the socket changes elsewhere, but this form only needs the renames.

I'll switch the import to using static on EnumFactory. That keeps every call site as UserState.X and MessageType.X, so the edit is confined to the member names. The other files already take this approach, and I want the import style to match across them. The alternatives are qualifying each use as EnumFactory.UserState and EnumFactory.MessageType, or adding type aliases. Full qualification is noisier and would touch every line for no gain. Aliases would have to be repeated per enum and would diverge from the other files.

The mapping has to preserve meaning, not just compile. AppendOLMsg is the tag on the offline branch, so it becomes OffLineMsg. TransferMsg tags the blocks relayed during an online conversation, so it becomes OnLineRelayMsg. RequestSendFile is the incoming request to send a file, so it becomes SendFileReq. SendFileRequestR is the reply to that request, so it becomes RecieveFileRep; I'll keep that spelling because it is the member's actual name. The receive-side check must still accept ConnectServerRelayPort alongside the two renamed types, and I leave that member alone. One thing still needs a look: whether the underlying numeric values and the serialized type identity of MessageType are unchanged. Messages go through FormatterHelper.serialize, so moving the enum into a class could change its type name. If so, a client and server built before and after this change would probably not understand each other, and both have to be rebuilt together.

Beyond this form, every other user of EnumFactory needs the same treatment. That includes the business-process message loop, the picture sender and the communication socket class, plus whatever else in the client and the server still uses the old names or the namespace import. A full build of the solution is the real check that nothing is missed.

A test should pin down several things. Sending to an online peer produces blocks tagged OnLineRelayMsg, with the block index and count as today. Sending to an offline peer produces a single OffLineMsg. The receiver treats OnLineRelayMsg, OffLineMsg and ConnectServerRelayPort the same way as before. A SendFileReq reaches the file-receive branch, and a RecieveFileRep reaches the reply branch keyed by message ID. The send-file button still refuses an offline peer with its warning. Opening the dialog for an online user still selects the online icon.